Two problems in the data-access layer. Methods that return an OleDbDataReader open a connection that stays open after the caller closes the reader, so connections leak. Separately, when a row's byte[] value is inlined into generated SQL, the bytes come out as decimal digits after "0x" instead of a valid hex literal, which corrupts binary data. Both should be fixed.

The reader-returning methods open the connection themselves (always in the first one, only when transaction is null in the second) and then hand back command.ExecuteReader() with no behavior flag. A caller that closes the reader does not close the connection, so it leaks. I want to pass CommandBehavior.CloseConnection when we opened the connection, so closing the reader releases it. In the transactional overload the connection belongs to the transaction's owner, so closing it there would break the ongoing transaction. That path keeps CommandBehavior.Default, and the choice depends on the same transaction==null check used for opening. The catch blocks still close the connection on failure. That is unchanged and still fine. CommandBehavior lives in System.Data, so I need to check that namespace is imported.

For binary parameters, the three places that build SQL by replacing @name tokens append each byte with plain string concatenation, which gives its decimal value with no padding. Bytes {1, 255} become "0x1255", which is not the intended hex. Formatting each byte with "X2" gives two uppercase hex digits per byte, zero-padded, so {1, 255} becomes "0x01FF". A test should check that case, an empty array giving "0x", and that closing a reader from the non-transactional method leaves the connection closed while the transactional one leaves it open.